Turning sound off in settings only mutes the one-off effects played through AudioHandler. Other audio in the game keeps playing. The sound setting should silence or restore all of the game's audio. This applies both when the player taps the sound button and when the game starts with sound previously turned off.

Right now AudioHandler reads "AudioOn" from PlayerPrefs in its startup method, and the default is on. The toggle flips `audioOn` and saves it. Only the handler's own playback looks at that flag. Anything that plays audio some other way probably never checks it, so the setting leaks. Adding a check to every audio source would be scattered and easy to miss. Driving `AudioListener.volume`, which scales everything heard, covers the whole game from one place. I set it to 1 or 0 at startup, right after loading the preference, so a saved "off" applies from the first frame. I set it again in the toggle after saving the preference. The existing `audioOn` flag and `GetAudioOn` stay in place.

The menu tests should now check `AudioListener.volume` directly, not `GetAudioOn`. They should confirm it is 0 after turning sound off. They should confirm it is still 0 after the game restarts with the saved setting, and back to 1 after toggling sound on again.